When a tutorial lesson pops up and waits for the player to tap OK, the tutorial code disables the background buttons with its own hand-copied list of the groups a popup disables. That list can drift from the popup's real behaviour, so the screen may not be locked or restored the same way as under a normal popup. Tutorials should lock and restore the same controls a popup does, plus the puzzle title box, and stay in step when the popup's set changes.

Right now the tutorial's show path calls a private helper, DisableButtons(true), and restoreDisabledButtons calls DisableButtons(false). The helper sets disabledRecursive on a long list of containers: the top touch buttons, pause buttons, coin and token backgrounds, the free tokens button, progress background, bin and reveal buttons, nav buttons, grid and grid touch, and the title box. It also calls Titles.comp.DisableEnableAnswerTiles. Its comment says it mirrors Popup.DisableLotsOfButtons, but it is a copy. Restoring is also blunt: it sets everything to false no matter what was disabled before. Popup records what it disables in disabledButtonsArray, and its restore path uses that record, so group 3 is probably only turned back on when it should be.

I'm making DisableLotsOfButtons public and calling it, plus Popup.comp.restoreDisabledButtons on the way out. That drops the duplicate list. The title box isn't part of the popup's set, so I still set titleboxContainer by hand in both directions. I'm not adding the title box to Popup, because plain popups probably shouldn't lock it. One catch is that Popup's array and index are shared state. If a real popup is open while a tutorial shows, the tutorial's call resets disabledButtonsArrayIndex and overwrites the record, so I still need to check whether that overlap can happen. A test should show a lesson, check that the popup's groups and the title box are disabled, tap OK, and check that they return to their earlier state.